On first launch the game turns screen rotation on no matter how the Android device is set, so the board can swing to landscape even when the user has locked autorotation. The initial rotation setting should follow the device's system autorotation preference, so the game respects what the user already chose.

Today the first-run branch in MainUI seeds default preferences: hint is set to 1 and hintIsOn to true, and games played starts at 0. Rotation comes out enabled by default, which MenuTests asserts as settings.rotationIsOn, with a "rotate" then producing LandscapeLeft. I want the first-run defaults to store "rotation" from the device's autorotation state through AndroidRotationLockUtil.AllowAutorotation(). They should also apply it through GameGeneralManager.SetRotation with the stored value, so the flag and the actual orientation behaviour agree. Reading the value back from PlayerPrefs keeps one source of truth.

The test environment presumably reports autorotation off, so the tests have to flip. In the menu test, the fresh-start assertion becomes !rotationIsOn, and rotating now leaves the screen in Portrait. In MatchTests, the rotation-off case now has to click toggleScreenRotation to turn rotation off, and the on case takes the default. The tests should pin down that the default follows the system setting and that the toggle still works both ways.